The component's shared lock object goes by an unreadable name, `_5ph`. It is used for the query wait and notify in SendQuery and RaiseResult, for the request-id accessors, and it is handed to helper objects in sibling classes. The name doesn't say what the object is for. That makes the locking hard to follow and easy to get wrong. The field should carry a name that says it is the synchronization root. Locking behaviour must stay exactly the same.

Right now SendQuery locks `_5ph` in three places. It locks it when it starts or cancels a query, while it loops waiting for `activeRequestId` to clear, and in the finally block that resets `activeRequestId` to 0. GetRequestId and SetRequestId lock the same object. RaiseResult wakes the waiter through `SystemUtilities.NotifyAllWaiters(_5ph)` once the matching id arrives. Since all of these must name one object for the wait/notify handshake to work, I'll refer to it as `SyncRoot` everywhere. This is a pure rename of the reference: no lock scope, condition or ordering moves.

The alternative would be to leave `_5ph` here and only add comments. But the same object is passed into TcpConnection2, DnsQueryChannel, TcpTransport, JsonWriter, Pkcs11Manager and ProgressStream in other classes. A partial rename would leave two names for one monitor, and someone could later lock the wrong one. So every use across those files has to switch together. Where `SyncRoot` is declared still needs a look; it is probably on a shared base, so that all of these classes resolve the same member. The main risk is a leftover `_5ph` reference. A waiter and a notifier that lock different objects would make SendQuery hang until its timeout. A test should send a query whose reply arrives before the timeout and assert that SendQuery returns promptly rather than failing with error 201. It should also check that an out-of-range SetRequestId still throws 202.